The crawler classes are hard to read because several of their shared fields and members have cryptic or wrong names. The URL of the page just downloaded is held in a field called `ssss`. The crawl cursor is a class-level field called `i`, which is easy to confuse with loop counters. The worker lists are `WS`, `WU` and `WE`. A method is misspelled `Listuniqueoruplicate`. `Extract_URLs` calls its URL list parameter `ListBox`, as if it were a UI control. These should get descriptive names, applied the same way in every class that repeats this state. Behaviour must stay exactly the same.

Several classes repeat the same crawler state. `DownLoadString` holds the page body, and `ssss` holds the address it came from. `thread1_DoWork` passes both to `Extract_URLs`, where the address becomes `GlobalURL`, the base for resolving relative links. `thread2_DoWork` passes the same pair to `Extract_Emails`. So `ssss` is really the download's URL, and it should say so, next to `DownLoadString`. `WS`, `WU` and `WE` are lists of `CWebPageSource`, `ExtractURL` and `ExtractEmails`. They are cleared together at the start of a run and filled per worker thread. Their names should say what each list holds.

The field `i` worries me most. It is the cursor that `URLExecute` moves forward by `ref`. The crawl loops, the depth-level loops and the search-engine pass all depend on it, and it carries over from one level to the next. In the same class, a `for (int i = 0; i < threadInitialzed; i++)` loop declares a local `i` that shadows the field. Right now a reader has to check each use to tell whether it touches the shared cursor or a throwaway counter. A name like `urlIndex` removes that doubt.

`Extract_URLs` calls its list parameter `ListBox`. It is a `List<string>` taken by `ref`, and it is the crawl queue that later passes read from. The name points to a control and hides the fact that every `Add` in the method grows the work still to come. The misspelled `Listuniqueoruplicate` is simply wrong and hard to search for.

The repeated fields across these classes suggest pulling the state into a shared base or helper. I am not doing that here. Merging them changes construction and threading, and the classes already differ in small ways: one has explicit stop handling with a `stopped` flag, and the other does not. This should be a pure rename with no change to control flow, so every class gets the same new names and stays in step. Later consolidation stays possible.

I have to be careful with the scope of each rename. The local `i` in the thread-setup `for` loop must stay a local and must not become `urlIndex`. Only the field passed as `ref this.i` or `ref i` changes. The loop comments that say "moving i forward" and "i carries on from where the previous level stopped" need the new name too, or they will contradict the code. The doc comment on `Extract_URLs` mentions `ListBox` and must be updated as well. Files I can't see may also use these members, so I need to search the whole project before renaming. That includes the other calls to `ListUniqueOrDuplicate` and any designer or partial-class code that might touch these fields. Since they are private, the compiler should catch anything I miss in the declaring class.

Mostly the build checks this change, but a behaviour check is worth keeping. For a fixed input page, `Extract_URLs` should still add new valid links to the list passed in, skip links already there, skip links containing "posting", and drop restricted domains. `Extract_Emails` should see the same URL it did before. A crawl run over a fixed set of pages should produce the same URL list and email list, in the same order, before and after the rename. That confirms the cursor still advances and carries over across depth levels as it did.